The chat control goes out of sync with its bound collection. A message inserted at the front of ItemsSource, such as older history, shows up at the bottom. Rebinding ItemsSource to a plain enumerable, or clearing it to null, can fail instead of refreshing Messages. Also, when load-more is turned off with time breaks hidden, the header ignores the user's custom LoadMoreTemplate. Messages should always mirror the source's order and contents.

In the collection-changed handler for the Add case, every converted item goes through Messages.Add, which always appends at the end. So an insert at index 0 of the source lands at the end of Messages. I want to start at e.NewStartingIndex and insert each converted item at that index, moving up one per item. That keeps the relative order of a multi-item add and matches the source position. In the Reset case, the code casts ItemsSource to IList. That cast gives null for a null source and for a non-list enumerable like a Take() result, so reading Count can throw. Reading this.dataSource.DisplayItems instead means Reset compares against what the control actually displays. I still need to check that dataSource is always populated when a Reset arrives.

Separately, the load-more handler clears ChatListView.LoadMoreTemplate right before reading it to build the header. The check is therefore always null, and the default template always wins. It should read sfChat.LoadMoreTemplate.

The test should insert at position 0 and assert that Messages[0] is the new text. It should then rebind to an enumerable and check the resulting list, set ItemsSource to null and expect Messages to be empty, and confirm that the source collection's count is unchanged by the control.